On Linux under Mono, the zipper installs a package correctly, but it then fails to start the programs that the make file names under BEFORE_RESTART:, RESTART: and RUN:. Those entries carry paths joined with a backslash, and the programs are looked up by bare file name only, so nothing runs after an update. The programs named in the make file should start after the package is in place, on Linux as on Windows. Otherwise an update leaves the application stopped and any post-install steps undone.

Every launch in the zipper module sets the working directory to the FileInfo's DirectoryName and the file name to just its Name. That includes the after-copy programs, the Oracle 32/64 installers and the exe launched with cParameters2. On Windows this works because the current directory is searched. Under Mono on Linux, a bare name that is not found on PATH fails. The make file entries also join folder and file with a backslash, so the name itself is wrong there. My fix gives StartInfo.FileName the FullName with backslashes turned into Path.DirectorySeparatorChar, and keeps the working directory as it is, so a program still runs from its own folder. I apply it to every launch of this kind rather than only the three make-file keys, because they all fail the same way. The updater's own start of AppStart.exe has the same kind of hard-coded backslash join, and it should become Path.Combine.

The test needs to reproduce what a real make file looks like. Each path is written as the folder plus a backslash plus the script name. BEFORE_RESTART: carries the [WAIT_END_PROCESS] prefix. Each script is a small shell script, made executable with chmod, that appends its name to a log. The package itself is a one-entry zip, and I check that app.txt lands in the dest folder.

The ordering needs care. RESTART is not waited for, so the test polls for up to 10 seconds until the log holds three lines. The launch that loops on HasExited is probably the BEFORE_RESTART one, so "before" must come first. I compare "restart" and "run" sorted, since their order is not guaranteed. If the log never appears, an empty array makes the asserts fail clearly instead of throwing.